The in-database logistic regression node cannot yet fit the model on the server. All the data must come back to the client, which is impractical for large tables. It should run the whole fit inside the database and return the usual estimates table: intercept, continuous predictors, then one row per non-reference level of each categorical predictor. It should warn when the fit does not converge, saying when separation is the likely cause. It should stop with a clear message when there are too few valid cases, a categorical predictor has too few codes, or the working table would be too wide.

The node already has the pieces around a server-side fit, though I still need to confirm each one before I wire it in. There are checks for zero-variance continuous and categorical predictors, the response no-case check and `DealWithCodes` for the selected codes. `ILogisticRegressionQuery` probably already emits SQL to build the working table, compute the weighted sums, derive the working response and weights, write back a linear predictor and drop the table. Nothing yet drives these steps as a loop and turns the sums into coefficients. That driver is what I am adding.

I will use iteratively reweighted least squares. Each iteration runs `EstimateLogisticParameters`, which also returns the case count and the counts of completely and quasi-completely separated cases. It then runs the cross-product queries from `CreateLogisticParametersQueries` chunk by chunk and collects one flat list of sums. The normal equations are solved on the client, because the system is only (p+1) by (p+1). If not converged, `Predict` writes the new linear predictor back. Pulling only the sums keeps data movement small. Solving in SQL would be awkward and would be written differently for each database.

The solver has to read the sums in exactly the order the queries select them: Y_0..Y_p, then X_0_0..X_0_p, then X_i_j for 1 ≤ i ≤ j ≤ p. I will use plain Gaussian elimination rather than a general matrix inverse. When a pivot falls to 1E-12 of its original diagonal or less, or the diagonal is not positive, that parameter is marked aliased, skipped and left at 0. A redundant dummy column then gives a zero estimate instead of wrecking the fit.

Naming the table columns needs care. `DesignMatrixss` comes back with the response's rows and every level of every categorical predictor. Sigma-restricted coding makes the last level the reference. So I walk the rows bottom up. The first row of each group is the reference: I keep its code as the "versus" level and delete that row, along with the response rows. I count the levels per predictor on the way. Continuous predictors come first, then the remaining design rows, numbered X1, X2 and so on, which is how the table queries number them. Before I build anything I check `GetMaxAllowedColsPerTable` against NTempTableCols plus the continuous predictor count plus 4. The convergence criterion is 10 to the minus `Converge`, as I read the GLZ nodes to do; I have not confirmed that reading.

Edge cases. If the response has no cases, or a cycle reports fewer than 1 case, the method returns null with the not-enough-valid-cases message. If a categorical predictor has zero variance, it returns null and lists those predictors by number. If the loop ends at `MaxIterations` without converging, I add a warning. Its text depends on the last counts: complete separation if every case is completely separated, quasi-complete if every case is quasi-separated, mixed if the two counts add up to n, and the generic max-iterations warning otherwise. The working table is dropped in `finally`, but only once it was created, so an early return leaves nothing behind. Zero-variance continuous predictors are left out of the fit and put back with `AddBackZeroVarianceContVarEstimates`.

Tests should pin down several things. The solver should reproduce a small known least-squares fit fed in the stated sum order, and a duplicated column should come back as 0. The design-matrix rewrite should pick the last level as reference and report the right level counts. Each separation pattern should map to the right warning. The table should be dropped when a query fails mid-loop. The output should have 6 columns and one row per parameter, with the intercept first.